Loggers throughout the codebase are created through a factory method whose name is an unreadable string of underscores and x's. Call sites are hard to read and search. Every logger should be obtained through a clearly named factory call, so the intent is obvious wherever a logger is declared.

In NativeDesktopUtilities, the static Log field is initialized by calling a factory method on Logging._x_xxxx_xxxxxxxxx_x__x_x. It passes the result of Decode with two encoded arguments. The method name says nothing about what it does. Other classes do the same thing through factory types with different unclear names, for example ____x_xxx__xx_x___xxx_x and __x__xx_x_xxxx__x_x_x__x. In all of them the call produces an ILogger from a decoded name.

I'm renaming the factory method to GetLogger in each of those types. Each call site keeps its receiver and its Decode, DecodeString or _xx_x___x____x__x_xxx__ argument exactly as they are. Only the method name changes, so logger names and behavior should stay the same. Because every caller must move together, the declarations also need renaming, and so do any call sites not listed here. I still need to search the project for these. A build is the main check, because a missed caller won't compile. A test could confirm that a logger obtained through GetLogger carries the expected name.